Several methods across the editor and WPF helper code store a result in a local variable and then immediately return it. Analyzers flag this, and it adds noise. These spots should return the value directly, with no change in behavior.

In this file, GetUserFunctionName and GetTagReferences are virtual base implementations that only build an empty list. They assign it to a local (names, msgDataList) and return it. GetTagReferences ignores all of its parameters. Because nothing happens between the assignment and the return, I can return new List<string>() and new List<MessageData>() directly. Each call still gets a fresh, empty, mutable list, so overrides and callers that add to the result behave as before. I'm deliberately not switching to a shared static empty list or Enumerable.Empty: callers might mutate the result, and the return types are List<T>.

The same cleanup applies in other files. ShowDialogBool keeps its (bool) cast, so the existing comment about expecting a non-null dialog result still holds. The reflection helpers and the VisualBrush converter also change only in form. No new tests are needed, though existing tests should confirm these methods still return non-null, empty lists.